The manual-download fallback no longer works. When AIM cannot fetch a file itself, it tells the user that their default browser will open so they can download the file by hand. On the current runtime the browser never opens, and the launch fails at that point. The browser should open the file's URL again, as the message promises.

Both fallback branches here log, show the "your default browser will now open" message, and then call Process.Start with set.URL after replacing "http://" with "https://". They then ask the user to pick the file with an OpenFileDialog. Process.Start(string) hands the string to the shell only when UseShellExecute is true. On modern .NET that default is false, so the URL is probably treated as an executable path and the call throws, and the user never reaches the file dialog. The updater now uses Environment.ProcessPath, which suggests this is part of moving off the old framework.

The fix is to build a ProcessStartInfo from the same URL and set UseShellExecute to true, so the OS default handler opens it. The https rewrite stays as it is. I prefer this to launching "cmd /c start", because URLs with & or quotes would need escaping there. The same call needs fixing in the sound-file and model download fallbacks and in the view's hyperlink handler. This path is hard to unit-test, so a manual check should confirm the browser opens and the file dialog appears afterwards.